When the app shuts down, the forced session save builds its file name from the current date and time in the current culture's format. That format can include characters such as '/' that file names can't hold, so the shutdown autosave fails. The save should always produce a valid file name.

Today a forced save sets sessionName to "Shutdown AutoSave" followed by DateTime.Now. It then joins that name with DirectoryPath and ".ses". The existing comment already admits the problem: the culture's date format may bring in characters a file name can't hold. The only cleaning done now replaces '\\' with '_', and that runs before the forced name overwrites sessionName. So the timestamped name gets no cleaning at all, and a '/' becomes a path separator or an invalid name.

I could pin a fixed, culture-neutral date format. Instead I'll replace every character in Path.GetInvalidFileNameChars() with '_' after the name is chosen. That one step covers both the forced name and a name typed at the prompt, whatever the culture (':' in times too). The earlier '\\' replacement stays, because it decides the empty-name check. I probably need to confirm that Path is imported. A test should check that a timestamp with '/' or ':' produces a usable file name.